Several screens fetch their fixed strings (the letter button caption, the value handed to the close callback, the email path and the email attachment argument, the filter comparisons) through a helper on WebBookingAPIsTableAdapter whose name is a single unreadable character. In the same calls, the AccountTypes adapter's equivalent helper already has a clear name, and another screen calls this one under yet another name. Readers cannot tell what these calls do or that they are the same kind of lookup. Give the helper one clear name, shared with the AccountTypes adapter, everywhere, without changing any string a screen gets.

In this form the WebBookingAPIsTableAdapter string helper is called as Ⴅ in five places. It sets letterButton.Text in the constructor. It supplies the fourth argument to MasterFormClosedCallBack when the screen closes because of the home button or a failed CheckDatabaseConnection. It gives strPath in both the whereFormLink 3 and 4 branches. It is also the last argument to StaticMethods.SendEmail. That SendEmail call already uses AccountTypesTableAdapter.DecodeString for its subject argument, so one statement holds two lookups of the same kind under very different names. The odd name says nothing about purpose, and it is not clear why it was named that way.

The fix I want is to rename the WebBookingAPIsTableAdapter helper to DecodeString, matching AccountTypesTableAdapter. Every call site then changes only its method name, and the integer arguments stay exactly as they are. I could add a readable wrapper and leave the old name in place, but then both names would survive and readers would still meet the unclear one. I could also replace the calls with literal strings, but that means changing what the code fetches, not just its name. I will not touch the contents of the string table. A straight rename keeps behaviour identical and leaves one name to learn.

The rename reaches well beyond this form. Other screens call the same helper. The charge-account overdue screen uses it in its close callback and SendEmail call, and the room register uses it in its search filter comparisons and close callback. One more screen calls it as DecodeText, and all of those have to move to the same name. That screen also has its handler references renamed to AppParentForm_Activated, AppParentForm_FormClosing and returnToMainScreenToolStripMenuItem_Click in the same pass. Other files I have not opened probably call it too, and the compiler will list any I miss. In this form I will leave ManageExtrasTasksDialog.ႣႠ alone; it is a separate helper and renaming it is a separate job.

The edge cases come from behaviour, not naming. The close path runs before Dispose and before the handlers are unhooked. The email branch depends on returnList flags and whereFormLink. None of that ordering or branching may shift, so I will touch only the identifier inside each expression. Overload resolution deserves a check. If WebBookingAPIsTableAdapter already has or inherits a member named DecodeString with a matching signature, the rename could bind a call to the wrong method. I need to look before renaming.

A full build is the main check, since any call I miss will not compile. Beyond that, a test should pin that the renamed helper returns the same string for each argument pair used here: (599099220, 3), (599101068, 2), (599101067, 5) and (599101064, 6). It should also check the pairs the other screens use, compared against the values the current helper returns. That way the letter button text, the close callback value, the path and the email argument stay unchanged.